In the Golden Miner hook-reeling logic, the boolean that records whether the rope has returned to its resting length is named `flag`. That tells a reader nothing, and this code is already hard to follow because of its per-play-way thresholds. The local should have a name that says what it means. Behaviour must not change.

While reeling, the hook's local position moves by `graspSpeed` each step. A local `flag` starts false. For rotation levels it is set true once `spriGunsight.height` falls to 40 or below, and the hook and height snap back to their resting values. For `PLAYWAY_FIXED` levels the threshold is 20, and the rope's rotation is also reset to zero. When `flag` is true, the reeling state ends: `UI_GoldenMiner.self.ReduceStep()` is called and any `grab_fishBase` is handled. The only problem is that `flag` does not say what it stands for, so the comments have to explain it.

I'm renaming it to `isReeledIn` because it marks exactly the moment reeling is finished. The variable is local and used only in this block, so nothing else needs to change, and the comments about matching the values in Reset stay accurate. I'm not restructuring this into an early return or a helper method, because that would move the per-play-way snapping and make it harder to confirm behaviour is unchanged. The only check needed is that it compiles and the hook still stops at the same heights.